The end-of-mission tests only start missions directly. Nothing covers the path a new player actually takes. That path starts in the lobby, dismisses the day's reward, and goes through the missions map, the first mission's info and the squad screen before pressing Play.

I want a test that plays the tutorial jungle mission that way and kills every enemy. It should then check the whole victory flow. The victory popup appears, then the challenge screen. The saved account gains the mission's credits and a Power Sword, and the second mission becomes available.

This matters because it is the first win every player sees. Without a test, a break anywhere in that chain goes unnoticed.

The existing mission-end tests call a helper that polls for the game to accept orders. It returns true once orders are possible and otherwise runs five more frames. It does not know about a hero's message, which stays on screen until the player taps it. That is likely in the tutorial mission, and if it happens the wait just burns frames until it gives up. So inside that loop I'll check `game.gameUi.IsShowsGameMessage()` and send `OnNextGameMessageClick` to GameUI before running the frames. That lets the wait move past story messages instead of timing out.

For the new test I want the real lobby entry point, not a direct scene load. Loading the scene directly would skip the account state and mission selection that decide which level loads and what reward is granted. The steps are:
- start "Lobby" and press Escape to dismiss the daily reward;
- open the missions map and click mission "1" (sent as a GameObject named "1");
- select it in the info screen and press Play on the config screen;
- poll in five-frame steps, up to 300 frames, until a `GameLogic` exists;
- assert that the loaded level is "0_01_jungle" and that orders can be given.

Then I load the account first and confirm that mission 2 is not yet available, so the final assertion proves something.

The fight loop runs for up to MAX_TURNS. Each turn it hits enemies until no hit is possible or the game has ended, then ends the turn. The victory dialog must be active and no enemy unit may remain; the predicate guards against null entries in `GetUnits()`.

After roughly 200 frames the challenge screen should be active. Then I reload the saved account to check three things: cash[0] rose by 100, card 5040 gained one copy, and mission 2 is open. The reward is probably saved at victory time rather than when the screen closes, but that needs checking.

Other pieces move with this work. The mission test's enemy count changes from three to two, presumably because the level's layout changed, so I'll update that assertion. The default for `InstatiateAndParent`'s `active` parameter flips to false, so callers that relied on the old default need a look. The cards collection now shows every level of a card, with zero copies for the levels not held. It walks `greaterCardId` and stops when it loops back to the initial card.